The Form1 tests have two small problems. The helper that opens the form has a name that reads like a past-tense state or the form's own Shown event rather than an action. It also returns the form even though the class already keeps it in a field, and no caller uses that return value. The file also starts with an import of the installer namespace that the tests do not appear to need. Rename the helper to a clear verb and have it return nothing. Drop the import if the tests still resolve Form1 without it. Test behaviour must stay exactly the same.

Right now each test calls a private helper named Shown. It builds a new Form1, sets the TextBox2 text to an optional string that defaults to empty, and shows the form. It assigns the form to the class-level form field and also returns it. Every caller writes Shown() or Shown("64 Bit") as a bare statement. All later access goes through the field, for example form.Controls("CheckBox2") and the Click helper. So the return value is never used, and the helper is really a procedure that only looks like a function.

The name also causes trouble. Shown reads like an adjective or a past event. In a WinForms setting it clashes in the reader's mind with the Form.Shown event. A test that opens with Shown() does not say "open the form" at a glance. I'll rename it to a verb phrase, ShowForm, and turn it into a Sub with no return. That way the signature matches what the helper actually does. I could have kept it as a Function and made callers use the result instead of the field. But the Click helper and the teardown already depend on the field, so having two ways to reach the same object would only add noise.

The optional textBox2 parameter keeps its name and its empty default. InstallOn64BitWritesIntoSysWow64 still passes "64 Bit" through it, and the other tests call it with no argument. The body stays the same apart from the return, so each test creates, configures and shows the form exactly as before. The tests that write files into System32 before showing the form keep that order. This matters because load-time checks such as the one in LoadLocksOptionsWhenV2IsInstalled look at those files when the form loads.

The file also starts with Imports W8Clockv2_Installer_Uninstaller. Form1 is referenced without qualification. My guess is that it resolves through a project-level import or because the test code already sits in a namespace where Form1 is visible, which would make the explicit import redundant and possibly a source of a warning. I'll remove it. Then I still need to confirm in the test project's settings that Form1 resolves without it. If it doesn't, the import has to stay, or go into the project-level imports.

No other code should depend on the helper, because it is Private to the test class. Every call site inside the class has to switch to the new name, and I'll sweep through them all: the start test, load-lock, close, the install and uninstall tests, the screensaver test inside its Try block, and the 64-bit test. A missed call site would fail the build, so I'll find out right away.

This is a pure refactor, so I'm not adding a new test. The existing tests must still pass unchanged, and they are what pins the behaviour down. That includes the resources loading with the 32-bit default, the options locking when W8Clockv2.scr exists, Button2 disposing the form, install keeping an existing Interop.WMPLib.dll, and the SysWOW64 case leaving System32 empty.